The entity components across the business layer do not agree on what to call the shared context and caller information they pass to each other. The same things appear as Context, DbContext, DataContext, UnitOfWork, CurrentUser, UserInfo, SessionInfo and SharedParameters. In the reception component, child components are still built with SharedParameters. That inconsistency makes the code harder to read and refactor. Every component should use one agreed pair of names when it creates another component.

In the reception component, the two save paths and ValidateReception each create sibling components: AttendanceComponent, IncludedItemComponent, GuestCarComponent and PersonComponent. Each one receives Database and SharedParameters. The same codebase-wide rename is happening elsewhere. Other components move from Context/CurrentUser, DbContext, DataContext/SessionInfo, UserInfo and UnitOfWork to Database and SharedParameter, and the repository-factory based one moves to DalnoroRepoFactory, SharedRepoFactory and SharedParameter. Database is already used here, so the only mismatch in this file is the plural SharedParameters. I am renaming the references to the singular SharedParameter. I am not keeping the old name as an alias, because an alias would preserve the inconsistency the rename is meant to remove.

This is purely a naming change, so behaviour should stay the same. The child components still get the same database handle and the same shared caller data they got before. The member itself is probably renamed on the base component class in a file I am not touching here. Every other reference to SharedParameters across the project probably needs the same update, or the build breaks, so I still need to search for leftovers. A compile of the whole solution is the real check. The existing reception tests for insert, update and duplicate-avoidance should pass unchanged.